The inherent-risk conclusion page does not build against the current document framework. It reaches the main test-field page's risk page, the signature control, and the rich text boxes through members those types do not offer. Other pages in the same area are being moved onto the framework's actual API. This one needs the same treatment so the module compiles again. The page's behaviour must stay the same: it can only be finished when every section has a selection and every visible comment box is filled. It must report each missing item to the user as an open task.

Right now the page asks `PrueffeldMainBasicPage` for `RisikoPage` in two places: once cast to `InhaerentesRisikoPage`, once used directly. It sets `Signature.CanBeSigned`, reads `TextValue` on each `SynRichTextBox`, and uses `ResetErrors`/`AddError` on the signature. Its final verdict comes from `WpPrueffeldHelper.CheckPageBlockValid(this, Signature, true)`. These names do not line up with what the framework types expose. The sibling pages are being switched to the real calls, for example `ParentPage as PrueffeldMainBasicPage` and `ToVisibility()`, so I'm doing the same here. The main page's accessor becomes `InhaerentesRisikoPage`. The signature gets `CanBeFinished`, `ClearOpenTasks`, `AddOpenTask` and `HasOpenTasks`, and the box text comes from `Text`.

For the return value of `CheckCanBeFinished`, I'm dropping the helper and returning `!Signature.HasOpenTasks`. The method already clears the task list and adds one entry per failing condition, so the signature holds the complete answer. Going through a separate helper would only duplicate that, and it would hide whatever its third argument did. I'm not yet sure the helper checked nothing beyond these two conditions, so I still need to look at its callers and body before relying on that.

The order in the refresh method stays as it is. `CanBeFinished` is set before `ConclusionGroup` visibility, and both use `GetDefaultBestimmungsMethodValue()`. Edge cases to keep: only boxes that are visible and whose name contains "SynRich" count, so hidden empty boxes must not block finishing. Whitespace-only text counts as empty. If the main page or its risk page is null, the earlier null checks must still skip cleanly. A test should pin down these cases:
- No selection gives the "Please make a selection in every section." task and a false result.
- A visible blank box gives "Please fill in all text fields."
- Both problems at once give both tasks.
- A complete page returns true with no tasks left over from an earlier call.